Two gaps in the level tests need closing. Level 23 requires an enemy to reach the fountain before all enemies are stopped, but nothing checks this. Stopping every enemy without that should lose the level, and progress for level 23 should be recorded only on a real win.

The blocked-path test for levels 12 to 20 is also shaky. It builds the level 16 wall ring around the world origin rather than around the player. It waits longer than it needs to after attacking, and it still prints debug output.

The goal is a reliable suite that covers both behaviours.

The blocked-path test loads levels 12, 16 and 20 in turn. On level 16 it builds sixteen walls in a square ring, and on the other levels it walls up the kittens. It then attacks and checks the loss message. The level 16 walls sit at fixed world coordinates, which only encloses the player if the player starts at the origin, and probably it does not. That likely explains the 7-frame wait and the leftover Console.WriteLine: the test was being tuned by hand rather than pinned down. I will offset each wall by Player.transform.position so the ring always surrounds the player. Then 3 frames should be enough for the "blocked all possible paths to yourself" message, and the debug print can go.

I am also changing the order to 16, 20, 12. The final assertion checks the state after the 5.5-second reload, and that depends on which level was loaded last. Ending on 12 means the expected TimeLeft becomes 360 instead of 60, so that value has to change with the order. Probably this comes from level 12's timer; I should confirm it against the level definition.

Separately, the hammer trap's "Reach" trigger box is 2.4 by 2.4 and enabled by ColliderEnabler. It probably intercepts raycasts it should not, such as those used for path checks or placement near walls. I will move it to the "Ignore Raycast" layer rather than shrink it or change its trigger behaviour, because its size defines the trap's reach. Whether any blocked-path result actually depended on it still needs a look.

For level 23, the test should run the level twice: once without touching the fountain and once with it. In the touched case it moves the first enemy just below the Fountain object and waits briefly. It then expects the WaitTextFountain label under "Units UI Canvas" to read "Success!". In both cases it hits every enemy with GotHit and checks the level-end text. The text should be "Enemies stopped. You won level 23!" or "Enemies stopped but you failed the fountain kill. You lost level 23!". It should also check that the progress string, padded to 23 characters, has '1' at index 22 only after the win. Running the losing case first matters: a later win must not be hidden by state left over from the loss.